The weather icon codes used across the app no longer describe what the forecast source actually reports. The current set mixes morning and afternoon variants, "few" and "scattered" showers, and smoke or sleet codes, and the outdoor air quality view picks its weather graphic from those old values. Now that icon codes describe sky conditions (clear, cirrus, low clouds, haze, fog, overcast with rain or snow, thunderstorm likelihood), the view needs to choose the matching graphic for each of them. The day and night variants must still apply where they do today, so that users see an accurate weather picture again.

Today the view turns a nullable `WeatherIconCode` into a resource name such as "ClearDay", "PartlyCloudyNight", "Hazy", "Fog", "Overcast", "RainLight", "SnowHeavy", "ThunderstormsHeavy" or "RainSnow". A switch groups the old `IconType…` members into those buckets, and `isDayTime` picks between the day and night names for the clear, partly clear and partly cloudy cases. The old members encode forecast phrasing: AM and PM variants, sunny-with-showers, smoke-shower-sun and light sleet. The enum is being redefined around sky conditions, and the translator is being moved to the same names. Once that happens, none of the old members exist and this switch stops compiling, so it has to be rewritten against the new values.

I'm keeping the output strings and the overall shape exactly as they are. The view's resources are keyed by those names, and the point is to change how codes are read, not what gets drawn. So I only reassign the case labels. The three clear variants (cloudless, few cirrus, with cirrus) go to ClearDay or NightClear. The three "clear with few low clouds" variants go to PartlyClearDay or PartlyClearNight. The three partly cloudy variants go to PartlyCloudyDay or PartlyCloudyNight. Much of the new set lines up neatly into triples of plain, few cirrus and cirrus, so several existing visual buckets each take one triple.

Some choices need thought. Haze is a clear sky with reduced visibility. The translator groups the three haze codes with the clear label, but here I keep them on the "Hazy" graphic, because that graphic already exists and says more. The three "mixed with some thunderstorm clouds possible" codes and LightRainThunderstormsLikely go to ThunderstormsLight. RainThunderstormsLikely, HeavyRainThunderstormsLikely and StormWithHeavySnow go to ThunderstormsHeavy. Rain and snow each split into two tiers. Showers and light precipitation become RainLight or SnowLight. Overcast with rain, and with heavy rain, both become RainHeavy, and the same holds for snow with SnowHeavy, since there is no medium graphic. The old RainSnow case mixed snow, sleet and smoke codes together; now only OvercastWithMixtureOfSnowAndRain maps to it. Overcast keeps MostlyCloudy, its two cirrus variants and Overcast itself.

For edge cases, a null code still skips the switch entirely and leaves `result` at whatever it starts with. Any enum member I don't list falls through the same way. After writing the switch I'll check the full enum to make sure every member lands somewhere intended, or is deliberately left at the default. Day and night only matter for the first three groups. Haze, fog and precipitation ignore `isDayTime`, as they do today.

Beyond this file, the enum definition itself changes. The translator in the Internationalization area is being updated alongside. Probably the code that parses the provider's numeric icon value into the enum also needs a look, so the new members get the right numbers. Any other switch or lookup on `WeatherIconCode` elsewhere will fail to compile and point itself out.

A test should pin each member of the new enum to its expected resource name, with both `isDayTime` values for the clear, partly clear and partly cloudy triples, and one value for the rest. It should check that null yields the default. It should also check the cases where I made a judgment call: haze goes to "Hazy" rather than a clear graphic, StormWithHeavySnow goes to "ThunderstormsHeavy", and OvercastWithRain goes to "RainHeavy". That way any later change to the enum or the mapping shows up at once.